Merging several firewall rules into one gives the wrong address filters. If at least one selected rule has a local or remote address list, the merged rule gets only the listed addresses, even when another selected rule has no filter and so allows any address. The merged rule should allow any address whenever any source rule does, so that merging never quietly narrows what the original rules permitted.

At the moment the merge code joins the LocalAddresses (and, separately, the RemoteAddresses) of every selected rule that has a non-empty value, splits the result on commas, and removes duplicates. It then checks only the first entry of that list to decide between a sorted joined string and null. Rules with empty addresses are filtered out before the join, so that first entry is empty only when no selected rule has any addresses at all. If one rule is limited to a single address and another has no limit, the merged rule keeps just that one address, which is stricter than the union of the two rules. The local and remote port merging a few lines away already does this correctly: it checks m_SelectedItems.All(x => !string.IsNullOrEmpty(x.LocalPorts)) and falls back to null otherwise.

I'll use the same All(...) check for both address fields, so the code reads the same as the port handling. Checking the combined list for an empty entry doesn't work, because the Where clause has already dropped the empty rules. When every rule has addresses, the sorting by length and then by value stays the same. Tests should cover these cases: all rules filtered, where the values are unioned and sorted; one rule unfiltered, where the result is null; and no rule filtered, where the result is null. Each case should be run for local and for remote addresses.